Three things in multiplayer misbehave. When the room list refreshes a second time, the lobby panel can still pick up cards from the previous refresh. The centre room card is drawn underneath its neighbours instead of over them. With touch-follow movement, the character's speed depends on frame rate instead of covering a set distance per second. I want the room panel to hold exactly one card per current room after every refresh, with the centre card drawn on top. Touch-follow should move at a steady per-second speed. The lobby and multi-game tests should check all three.

Right now `PhotonRoomListUpdate` in `SNetworkPlayInfoMng` destroys every `SRoomPanelPrefab` under the panel with `DestroyImmediate` before it creates new cards. That works around `SRoomPanelPrefabMng.StartPanelUpdate`, which uses a plain `Destroy`. Its own comment admits that destroy is deferred to the end of the frame, so old cards can show up in the same rescan. I would rather the panel own its cards. I'll make `StartPanelUpdate` use `DestroyImmediate` and drop the duplicate sweep from the network manager, so the clearing happens in one place. It loops over `pRoomPanelPrefabList`, an array it already holds, so destroying inside the loop should not disturb the iteration.

The depth bug is a sign error. `SetMasterDepth` documents master depth as 0 for the centre card and -1, -2 moving outwards. It then computes `nWidgetDepthArray[i] - nWidgetCount * nMasterDepthSel`, which gives outer cards higher depths than the centre, so they draw on top. Changing the sign to plus on both the main and shadow arrays fixes it, and the doc example becomes -15 instead of 25.

For touch-follow, `SMultiCharacterNormalState` passes `pCharacterSpeedVec3.x * Time.timeScale` to `MoveTowards`, which is a per-frame step. Multiplying by `Time.deltaTime` makes it per-second. The x speed was probably tuned as a per-frame value, so it still needs a look to confirm it means units per second now. The test assumes 240.

In the lobby test I'll trigger a second rebuild by adding a room "Dave". I'll assert that the found cards equal `pRoomPanelPrefabList` and that the names are exactly Bob, Carol, Dave. I'll also assert that the first main widget's depth falls card by card from the centre card outwards. In J18 I'll set the controller prefs to touch-follow with the flexible joystick off, then hold and drag a touch for a quarter second. The character's x should land in a band around 60. I'm keeping a range rather than an exact value because frame timing varies. Then I release the touch so the rest of the test runs as before.